After a level is won, the game holds time, and achievement checks such as HighAltitude stop until the next level begins. Achievements earned at the moment of winning then register late. They should be checked every frame, even while time is held. The walkthrough's explanation of the next-level step should stay accurate.

In this walkthrough, the comment above Scenes.menu.NextLevel() says achievements are looked at again as the next level starts. That is true today because CsTypeAchievement runs HighAltitude and its other checks from FixedUpdate. FixedUpdate probably does not tick while the win holds time, so nothing is evaluated until the new scene runs. I am moving those checks to Update, which runs every rendered frame whether or not time is held. Once that happens, the comment explains the next-level step with a cause that no longer exists. I am rewriting it to keep that the win holds the time and to say what the call does: the in-game menu goes on to the next level.

Running the checks every frame makes them more frequent and tied to frame rate. Any check that counts fixed steps or adds up time would need a look. A test should confirm two things: an achievement condition met at the win registers while time is still held, before NextLevel is called, and Engine.LoadedScene reports the next level after the frame.